Several view model files in the Bestmix frontend carry using directives that nothing in them references. These stale imports clutter the headers and hide each file's real dependencies. The imports should list only what each file actually uses, and the build and behaviour should stay as they are.

This file, in the Bestmix.Frontend.ViewModels.Main.ConfigurationSetting namespace, imports Norrorel.Framework.Frontend.Services.UI, Bestmix.Frontend.ViewModels.Action and Bestmix.Frontend.ViewModels.Services. As far as I can tell no type in the file comes from those namespaces. They are probably left over from earlier edits. I'll drop just those three and keep the rest: Classes.Form, the view model interfaces, Base, the domain namespaces, TranslateTokens and Builders all still look needed. A sibling view model in the same area has the identical three stale imports, so I'm cleaning both the same way, along with several other view model files that have similar leftovers.

The one risk is an extension method or attribute that resolves only through one of these namespaces. That would show up as a compile error rather than a change in behaviour, so a clean build of the frontend project is the check that matters. There is no runtime behaviour for a new test to cover.